In the ranking tree, both the drop-down menu and the right-click menu offer several status options for a node: qualify to the next phase or final, not qualified, pending, and reserve. Choosing an option sometimes applies a different status than the one clicked. It often looks like the last option in the menu, with the wrong value or final label. Each menu entry should carry exactly the data that was prepared for it when the menu was built, so that qualify, not-qualified, pending and reserve each apply their own value. Wrong ranking results are hard to notice and hard to undo.

Both createDropDownMenu and the handler that fills e.Menu build their items the same way. They take a single csRankNode called currentObject and set fields on it, such as value to string.Empty, "?" or "R", and Final to "FINAL A". Then they create a DXMenuItem with a handler (setToQEvent, setToNOTQEvent, setToPending or setToReserve) and assign currentObject to menu.Tag. The next branch changes the same currentObject and assigns it to the next item.

That is the cause. Every Tag points to the same object, so when a handler runs, probably by casting sender's Tag back to csRankNode, it sees whatever the last branch wrote. A "qualify" item built before a "not qualified" item will find value already set to string.Empty. A pending item built before reserve will see "R". The handler is right for its item, but the data it reads has been overwritten. The fields being mutated, value and Final, are exactly the ones that differ between options, so the wrong status gets applied.

I want each item to hold a snapshot taken at the moment it is built. The smallest change is a private static helper, copyRankNode, that builds a new csRankNode and copies nodeSelected, toPhase, eventSelected, Final, image and value. Every menu.Tag assignment in both methods then uses the copy instead of the shared object. I considered creating a fresh csRankNode in each branch instead of reusing currentObject. That would mean reworking the per-branch setup in two long, nearly duplicated methods, and each branch relies on fields set earlier, like nodeSelected and toPhase. Copying at the assignment keeps the building logic as it is and fixes every site the same way. Capturing the values in lambdas would also change the handler signatures, which I don't want to touch.

The copy is shallow, and that is intended. nodeSelected probably refers to the live tree node the handler must update, so the copy needs the same reference, not a duplicate. The strings and image are either immutable or only read. I need to check that csRankNode has a parameterless constructor and no other fields that handlers read. Any field I leave out would reach the handler as its default. If the class gains fields later, the helper has to be updated too.

Some subtleties remain. Branches that set Final to "FINAL A" only inside a condition leave Final as it was for later items, because currentObject itself is still mutated between items. The copy preserves that ordering exactly as it stood when each item was built, which matches what the builder saw at that point. I am not changing how currentObject is prepared, only the moment it is captured. Every Tag assignment in both methods has to use the copy. Missing one would leave a single item still aliased to the shared object.

A test should build the menu for a node where several options appear and then invoke each item's handler in turn. It should assert that qualify applies its phase or "FINAL A" with its own value, not-qualified applies an empty value, pending applies "?" and reserve applies "R". It should also confirm that clicking an earlier item is not affected by items built after it, in both the drop-down menu and the right-click menu.